Image items can't be passed through the container layout manager with fields, charts and row or column breaks. It works on items that expose their spans, and images aren't recognized as such. They should be arranged in the grid like every other item.

IImageViewModel currently extends IItemViewModel, ISubscribable and several callback and sub-window interfaces, but not ILayoutItem. The layout manager's path works on ILayoutItem: the factory builds an ILayoutManager<ILayoutItem>, and the cell analyzer states are typed on ILayoutItem. So an image can't go through it as it is. The break items and the test Field double already combine IItemViewModel with ILayoutItem, carrying XSpanCount and YSpanCount. Images should match.

Adding ILayoutItem to the image interface's base list is the smallest fix. It keeps the interface's existing members and bases and avoids adapter wrappers. The classes that implement IImageViewModel probably need span properties, if they lack them, and that still needs a look. A test should put an image with a given span between row and column breaks and check which cell and row it ends up in.